The movement-writing code in GestionBase.ClassWrite still refers to movement kinds by names that the current `TypeMvt` and `InstPlantAchat.TypeMouvement` enums probably no longer define. These include `SorEET`, `ModifVente`, `InvDira` and `Transfert`, plus `VENTE`, `ann` and `NonStock`. Now that the purchase-plan instructions (`InstPlantAchat`, `GenPlan`) are back in the replication build, this code has to compile against them. Stock movements must again queue purchase-plan updates with the right movement kind. Adjustment and transfer movements must keep their existing exclusions and the forced-PAMP behaviour.

Today this writer does two things. For any `Flag_Type` up to `TypeMvt.SorEET`, it builds one `NiveauTaille` per detail of `LigMvt.DetMvts` and queues a `GenPlan` tagged `TypeMouvement.VENTE`. It also links that `GenPlan` to the article insert when the criterion is new. Two switch-based predicates return false for `ModifVente`, `ModifAchat`, `InvDira` and `Transfert` (the second swaps `InvDira` for `AchatTransforme`). `_IsForcePamp` is true only for `InvDira` with `ForcePA`. With `InstPlantAchat` and `GenPlan` included in the serialization list again, these identifiers have to match the enums as they stand. The sibling writers use `AV`, `AI` and `AT` on `TypeMvt`, and `Mvt`, `Cde` and `Tra` on `TypeMouvement`.

I map `ModifVente` to `AV`, `InvDira` to `AI` and `Transfert` to `AT` everywhere they occur here. I also use `TypeMouvement.Mvt` for the stock-movement plan, as the other movement writer now does. The cut-off needs the most care. The comparison relies on the declared order of `TypeMvt`, and I align it on `<= TypeMvt.AV` as the neighbouring writer does. I still need to check the enum's order to confirm which movement types now fall at or below `AV`, because that decides which ones feed the plan. I also declare the loop variable explicitly as `TDetMvt`. `DetMvts` probably does not yield that type statically, so `No_LibTaille` would not resolve through `var`.

Tests should cover four things:
- The `Flag_Type` values just below, at and above `AV` for plan generation.
- That `AV`, `ModifAchat`, `AI` and `AT` return false in the first predicate, and `AV`, `ModifAchat`, `AchatTransforme` and `AT` in the second.
- That `_IsForcePamp` is true only for `AI` with `ForcePA`.
- That the generated `GenPlan` carries `Mvt` and still links to a pending `InstructionInsert`.